Three problems come up when declarations with registered engineers are saved and uploaded. When the registered-engineer branch refreshes records, it writes to the technical-staff table instead of the registered-engineer table, so those records never change and the technical-staff rows are overwritten. When a declaration is marked as uploaded, the registered-engineer rows keep their not-uploaded state. For declare type 4, the code throws a null-reference error when there is no cancellation data. Registered-engineer records should be updated and marked as uploaded correctly, and type-4 declarations without cancellation data should go through without crashing.

In the branch commented as 注册工程师, the update statement targets HN_DeclareTechUser. It sets BarCode, the image flags, IsExistSheBao, IsUpload=0 and UploadDate=null, keyed on DeclareID. That is a copy of the technical-staff update. It rewrites the tech rows for the declaration with the registered engineer's UserName, IDCard and image flags. HN_DeclareRegUser is never touched, so registered-engineer edits are lost and the tech rows get corrupted.

The fix is to point that update at HN_DeclareRegUser. I also have to fit it to that table's columns. As I understand the schema, HN_DeclareRegUser has no BarCode, IsExistSheBao or UploadDate column, so those assignments must go. The @BarCode and @IsExistSheBao parameters go with them, so the parameter list matches the SQL. IsUpload=0 stays, because the row still has to be flagged for re-upload. I'll leave a short comment saying why the column set differs. Otherwise someone may "fix" it back to match the tech statement. I could keep one shared statement and drop columns conditionally, but the two tables really are different. A separate, explicit statement is clearer.

The upload-completion path has the same gap. It sets IsUpload=1 and UploadDate on HN_DeclareTechUser and then returns true. The registered-engineer rows stay at IsUpload=0 forever. I'll run a second statement on the same command that sets IsUpload=1 on HN_DeclareRegUser, without an upload date, since that table has no such column. It can reuse the @DeclareID parameter already on the command, because I only swap CommandText. The order matters: the tech update must execute before I change the text.

Separately, the duplicate check for iDeclareType == 4 calls dtCancle.Select without checking for null. dtCancle is probably null when no cancellation data was loaded, and then this throws. Adding a null guard to the condition means the cancellation filter is skipped when there is nothing to compare against. The earlier dt.Select check still applies.

For testing, I want to confirm these things. Saving a registered engineer changes the matching HN_DeclareRegUser row and leaves HN_DeclareTechUser unchanged. The save sets IsUpload to 0 on the reg row. After a successful upload, both tables show IsUpload=1 for the DeclareID, and the tech table also gets UploadDate. A type-4 declaration with a null cancellation table runs without an exception. It is also worth checking whether other places in the project still write BarCode or UploadDate to HN_DeclareRegUser.